Undo history in the bitmap canvas misbehaves when it is full and the user has undone steps. A new edit at capacity can drop the oldest entry while the current position still points at it. The current step must never be lost, and trimming should respect the cap.

Right now Track trims first: if history.Count equals Max, it removes index 0 before doing anything else. Only after that does it discard the redo steps past current, or clear the whole list when current is null. Take a full history with current on the first entry. The trim drops that very entry, so current now refers to something no longer in the list. The redo cut that follows then works from a stale reference. There is a second problem too. When redo steps do get cut, the list ends up under Max, so the earlier trim threw away an old entry for no reason.

The fix is to move the Max check so it runs after the redo steps are discarded and just before the new manipulation is added. At that point every entry left is at or before current. A full list then means current is the last item, so removing index 0 cannot drop it unless current is that single entry. I'm keeping the equality check, since the list never grows past Max. A test should fill the history to Max, undo back to the first entry, and track a new edit. It should then check that current's entry survives, the redo entries are gone, and no trim happened. A second test should check that a plain full history with nothing undone still drops the oldest entry.